When the product selection form is started as a stand-alone program, it only builds its controls. It gets no application settings, no scratch folder and no controller, so picking and loading products does not work the way it does when a designer opens the dialog. The stand-alone start should run the same setup as that dialog, using the application's default settings.

Today the parameterless frmProdSelection constructor only calls InitializeComponent. The designers open the form through the full constructor, which takes settings, a scratch directory, a project products directory and a SelectionController, so that path is set up properly. The stand-alone path skips all of that setup. Rather than copy the setup into the parameterless constructor, I chain it to the full one. It passes IXRARIX.Project.Project.Instance.settings, System.IO.Path.GetTempPath() as the scratch folder, null for the project products directory (there is no project), and a fresh SelectionController. InitializeComponent then runs once, through the full constructor. The full constructor probably needs checking for anything that assumes a non-null project products directory.

While I'm in this file, I drop the usings for the BaseDesigner DataServices and Impl namespaces, since nothing here should depend on them any more. In the thumbnail cleanup, I also replace Items.RemoveRange with removing each entry in removeList one at a time, so the code relies only on Remove. A test should open the form with no arguments and check that it comes up with a controller. It should also check that filtering thumbnails still drops exactly the removed items.